Some comments in the dialogue screen are wrong or misspelled. One says the answer choice resets "whether or not the delay has passed", then says it happens only after the 300 ms delay. Two region labels say "Skip Dialoge". Misleading comments like these confuse anyone maintaining the dialogue flow.

In the conversation update, the comment above m_iAnswer = 1 contradicts itself. It opens by saying the answer goes back to the first entry whether or not the delay has passed, then says that point is only reached after the 300 ms delay. The code's placement follows the second half. So the comment should simply say the answer resets to the first entry for the next line once the 300 ms delay has passed. That keeps the one accurate part and drops the false one. The assignment itself stays as it is.

The #region and #endregion for the Y-button skip hint both read "Skip Dialoge". They need to be fixed as a pair so the labels match. None of this changes behaviour, so there is nothing new to test. Similar comment fixes in the other screens belong to the same cleanup.